The material cache helper that builds the colour portion of each cache key is called ColorUtilityKey. The name suggests it wraps or depends on Unity's ColorUtility, but it does not. It only formats rounded RGB components into a string. This misleads anyone reading or extending the material code. The helper should have a name that says plainly what it does. Material caching for toon, glow, trail and face materials must behave exactly as before.

The material code keeps a dictionary, mats, keyed by strings. Each entry point builds its key from a prefix plus a colour suffix: Toon uses kind, Glow uses "Luce", Trail uses "Scia", and FaceMat uses a long "Viso|..." look descriptor. The suffix comes from a private static helper, ColorUtilityKey. That helper returns "|" followed by the red, green and blue channels, each multiplied by 255 and rounded with Mathf.RoundToInt, separated by commas. Alpha is ignored. Nothing in it touches ColorUtility. The name only hints at a relationship that isn't there, and that is the whole problem.

I'm renaming it to ColorKey, a short name that describes its output. I'm leaving the body alone so every generated key string stays byte-for-byte identical. That way existing cache lookups and any assumptions about key shape keep working. I considered a fuller rewrite using ColorUtility.ToHtmlStringRGB, but that would change the key format and could alter collision behaviour from the rounding, which is more than a naming fix needs. The helper is private, so the callers in this file are the only places to update: Toon, Glow, Trail and FaceMat. I'll still search the project for the old name in case something reaches it through reflection or a partial class. This is part of a broader pass replacing unclear names such as small2, nm2, defK/defO and hs1/hs2 elsewhere.

No behaviour changes, so the compiler is the main check. A small test could still confirm that two colours differing only in alpha return the same cached Material from Glow, and that distinct RGB values return distinct ones.